The game plays no system sounds. Moving the cursor, confirming, cancelling, a buzzer on an invalid choice, saving, loading, the start of a battle, escaping, damage, collapse, evasion, recovery, using a skill and the shop are all silent. These calls exist on the audio side, but each one does nothing. They should play the sound effects the game's data assigns to each cue, including its volume and pitch. A cue the data leaves empty should stay silent. Without these sounds, menus and battles give the player no audio feedback.

Today `play_system_sound(string filename)` has an empty body, and every public cue method has one too: `play_cursor`, `play_decision`, `play_buzzer`, `play_cancel`, `play_save`, `play_load`, the battle ones and `play_shop`. They are stubs. Callers across the menus and the new battle scene already call them, and the battle scene is now growing a command window and a message window. The sound names do not belong in code. The game's data lists them in RPG.System.sounds, in RPG Maker VX order: cursor, decision, cancel, buzzer, equip, save, load, battle start, escape, enemy attack, enemy damage, enemy collapse, actor damage, actor collapse, recovery, miss, evasion, shop, use item, use skill.

I plan to keep a public static `AudioFile[]` that the data loader fills when it reads the system data. I will change `play_system_sound` to take an index into that array and play the entry through the existing `play_SE` with its name, volume and pitch. Each cue then becomes a one-line call with its VX index. Keying by a file name would mean hard-coding asset names. Indexing the data keeps the game data as the only source of truth. A static field lets the loader set the sounds without holding the audio instance.

The lookup needs care at the edges. It must do nothing if the array has not been set, if the index is at or past its length, if the entry is null, or if its name is empty. VX leaves unused cues blank, and tests run without loaded audio data. I still need to look at where the system data is read so I can assign the array there. A test should check that each cue maps to the right index, for example that cancel uses 2 and buzzer uses 3, and that a missing or short array stays silent without throwing.